When a Team Arena kill pushes a character over a level threshold, the kill-exp popup can show the next level's kill reward instead of the exp that was actually granted. The popup should always show the exact amount the kill added, so players are not misled.

When a kill is scored while the timer is in FIGHTING mode in TEAM_ARENA, the code reads `GetLevelUpModel().killed_exp` twice. The first read feeds `DecentralizedAddExpInBattle` and the second feeds `PopupExpHUD`. Adding the exp can level the character up, and after that `GetLevelUpModel()` probably returns the next level's model. So the popup, which runs second, can show that level's `killed_exp` (for example "+40 EXP") while the amount actually granted came from the previous level.

I will call `PopupExpHUD` before `DecentralizedAddExpInBattle`, so both calls read the same pre-level-up model. Caching `killed_exp` in a local would also work. Reordering is the smaller change, and it also shows the popup before any level-up handling fires.

A test should give exactly enough kill exp to level up, then assert two things. The exp total should rise by the old level's kill reward. The screen should not show the new level's amount.

The test scene setup probably also needs to reuse the existing `CharacterExpInBattle` component rather than adding a second one.